The helper GetEliteRateValue takes twelve output parameters named p1 through p12. A reader cannot tell which rating category each one receives without cross-checking the Korean keyword chain. The parameters should carry names that say what each rating is, such as school, grade, career and license. That makes call sites and the method body readable, and mis-wiring harder, while leaving behaviour exactly the same.

GetEliteRateValue compares the keyword against twelve Korean category labels. On the first match it writes the given point into one of twelve ref doubles. Because those are called p1 through p12, the method body reads as a bare mapping from label to ordinal. At each call site, anyone checking that the right local is passed in the right slot has to count positions and look up the keyword order. I want each parameter to say which rating it holds. The set I'm settling on is school, grade, career, license, activity, alacrity, stability, willpower, attraction, affirmative, reliability and aggressiveness. These follow the labels for higher education, high grades, much experience, certificates, proactivity, responsiveness, stability, willpower, image, positivity, reliability and aggressiveness.

This is a pure rename. The parameter order, the keyword strings and the if/else-if chain stay as they are, so behaviour does not change. An unmatched keyword still leaves every ref untouched. The parameters are ref and positional, not named, so callers need no edits to compile. I'll still probably read the call sites to confirm that their locals line up with the new meanings. I considered folding this into a dictionary or a struct, but that would change the signature and every caller, which is more than a readability fix needs. The same naming tidy-up applies in the form where the weight-add window variable newR becomes weightAdd.